Exporting the questionnaire to an RTF document fails when one of the exported grids has a column with no title. The header row of each exported table is built from the grid's column titles, and a column whose title is empty (null) breaks the export instead of just producing a blank header cell. This affects the colleague, registry, unit-fund and ICU registry, operation volume, financial result, service, accounting and fund tables. A missing title should yield an empty header cell, and the rest of the table and the document should export normally.

For each grid-backed section the RTF builder switches on the control name (`_gridColleg`, `_gridReestr`, `_gridReestrPif`, `_gridReestrIcu`, `_gridOperVolume`, `_gridFinanceResult`, `_gridCbService1` to `4`, `_gridCbUchet1` to `3`, `_gridFond1` to `5`). It creates a table and starts the header row with a "№" cell. It then loops over `grid.Columns` and adds one cell per column with the text `(grid.Columns[i].Title).ToString()`. After that it walks the source collection and fills each row by matching a property's `DisplayName` to the column's `FieldName`.

The problem is the header text. `Title` is typed as an object on the grid column, and nothing guarantees it is set. When it is null, calling `ToString()` on it throws a NullReferenceException. The cell loop below is wrapped in a try/catch per column, but the header loop is not, so the exception escapes the case. It probably aborts the whole export, or at least leaves the document half-built. The data cells already avoid this by using `Convert.ToString(pd.GetValue(...))`, which returns an empty string for null.

The fix I want is to build the header text the same way: `Convert.ToString(grid.Columns[i].Title)`. For a null title it returns an empty string. For a string title it returns the same text. For any other non-null object it produces the object's string form, much as `ToString()` did. So the headers that work today print exactly as before, and only the failing case changes.

I considered `Title?.ToString() ?? ""`, which is equivalent. `Convert.ToString` matches the call already used for cell values in the same statements, so the file stays uniform. I also considered skipping columns that have no title. I reject that because the header row would then have fewer cells than the grid has columns. The cell loop still walks every column, so the header labels would shift against the data. An empty header cell keeps one header cell per column.

The pattern is copied into every grid case, and I need to change all of them. These are the colleague grid, the three registry grids, operation volume, financial result, the four service grids, the three accounting grids and the five fund grids. It is easy to miss one in these long one-line cases. I should also search the file for any other `.Title).ToString()` or similar header construction outside these cases, because those probably need the same treatment. The row-filling logic, the `row*_` counters, the `_partitionRTF` handling and `CreateTableTwoColumn()` stay as they are. A title that is a visual element rather than text will still print as its type name. That is not something this change addresses.

A test should export a grid whose columns include one with a null `Title` and confirm three things. The export completes without throwing. The header row has a "№" cell plus one cell per grid column. The untitled column's header cell is empty. A second check should export a grid whose titles are all plain strings and confirm the header text is unchanged. Ideally at least one case from each group of grids is covered, so that a missed copy of the pattern shows up.